The test harness that posts back ASP.NET pages includes the values of type="button" inputs in the form data, which a browser never sends. Under Mono, a posted button value makes that button's event fire instead of the intended __doPostBack target. Postbacks in tests need to behave the way a real browser's do.

The form collector walks every input in Html and adds each named one to fields unless its type is submit or file, or it is disabled. Inputs with type="button" get included, so their value goes into the post. A browser leaves those out, and Mono treats a posted button name/value as that button being clicked. It raises that handler instead of the __doPostBack target. I will add "button" to the excluded types in that condition.

I will also add a separate entry point that does a __doPostBack of a given target the way a browser does. It strips the `<input type="button"...>` tags out of Html and then calls Post with that target. That regex only matches tags that begin with type="button". A button written with another attribute first would slip past it, though the collector's check still catches it. A test should post back a target on a page that also has a button input, and assert that the target's handler runs, not the button's.